The demo form builds the camera address with user name and password in its own code, and it has no way to find where the camera picture sits on the screen. It should build the address and locate the picture exactly as the camera format dialog does, so both forms behave the same.

Today `btnApply_Click` in `frmDemo` builds the address inline. When `txtUserName` has text, it strips a leading "http://" from `txtUrl`. It then prepends "http://" plus the user name, a colon, the password from `MaskedTextBoxPassword` and "@". Without a user name it uses the typed address as it is. `frmFormat` is gaining the same behaviour as a shared function for its own `SetUrl`. It is also gaining a shared routine that finds the largest image in a `WebBrowser` and returns its screen rectangle. So I call both from the demo instead of keeping a second copy that could drift. The empty-user-name check becomes `IsNullOrEmpty` instead of `Length > 0`. For text box text that gives the same result.

`frmDemo` gets its own `GetObjectPosition`. It fills `ImageRectangle` and `m_ImageSize` from the shared finder. `m_ImageSize` probably already exists as a field in `frmDemo`, but that still needs a look. This version sets no ready flag, unlike the one in `frmFormat`. When no page or image is loaded, the finder returns an empty rectangle, so the size becomes zero. A test should pin three things: the address is unchanged without a user name, credentials are inserted after "http://", and a leading "http://" is not doubled.